The inventory (stars and owned items) does not follow a player to a new install. Signing in merges progress and stats from the cloud save but ignores the cloud's inventory, so stars and purchases are lost. Separately, after a level has loaded, the local inventory save can come back with a zero star balance on the next run. Both should keep the player's balance and items intact.

Today `save` serializes `data` with the bare `JsonConvert.SerializeObject`, so it takes whatever global default settings exist at that moment. The level loader probably installs shared JSON settings. If those use a camel-case resolver, the keys of the currencies dictionary get renamed, and the next `load` no longer finds "Stars". I am giving the inventory its own settings with a plain `DefaultContractResolver`, so the written keys match the `Currency` names no matter what the loader sets. I will still check how `load` deserializes, since it should read back the same shape.

For the cloud, `saveToCloud` already writes the "inventory" chunk, but nothing reads it. I am adding `mergeFromCloudSave` to mirror the stats merge. It adds each cloud currency onto the local value, starting from zero if the currency is missing. It unions the item IDs without duplicates, skips a missing chunk, and saves locally. Adding stars is only correct on the merge-once branch, so the sign-in path calls it next to `AchieveStats` and not on the overwrite branch. The tests should pin two things. First, the star balance survives a level load plus a fresh instance after `PlayerPrefs.Reload`. Second, after sign-in the local balance is the local stars plus the cloud's, the cloud item is owned, and the re-saved cloud chunk holds the same totals.